The shared tolerance constants on Utility have unclear names (aicj, aicl, aici, aick), so nobody reading the fillet or chaining code can tell what a threshold means. Give them descriptive names across the library, with no change in behaviour or values.

In this translator, the mesh-based tolerance is the bounding-box diagonal times Utility.aicj. In TryFilletLines, an arc is rebuilt with its last flag flipped when its AngleInRadians exceeds Utility.aicl. Even the comment has to say "the aicl threshold", which tells the reader nothing. The same constants are used in other places: chaining gap tolerances, curve coincidence, seam closure, planarity checks and the surface trimmer. So a rename has to touch every user at once. I am going with ChainingTolerance for aicj, MaxFilletArcAngle for aicl, ParallelTolerance for aici and DistinctPointsTolerance for aick, based on how each one is used.

I am renaming rather than adding aliases, so only one name exists for each value. The values and all comparisons stay exactly as they are. Other odd names in Utility, such as aiei, are out of scope for now. No new test is needed. The existing fillet and trimming tests should pass unchanged, which confirms the behaviour is the same, and the build will catch any user I missed.